The helper methods that check tool and JDK compatibility are hard to read because their names say nothing: a parameter called "level", locals called "num", "ch" and "str". A reader cannot tell that the check compares the apktool major version against the JDK major version digit, or that "str" is the JDK's bin folder. Please give these methods meaningful names and make the doc comment match. Behaviour must stay exactly the same, because the settings and startup checks depend on these results. The aim is only that the next person can follow the logic.

In IsFileVersionCompatible, the code reads the first character of a file and parses it as a single digit. If "level" is 2 or more and that digit is 7 or more, it returns true. Otherwise it falls through to a ternary, which is true only when level equals 1 and the digit is 6 or more. Any exception is caught, and the doc comment says the result is then false. The method that reads the apktool jar looks for properties/apktool.properties inside the jar, matches ".version=", and takes the first character of the captured version with int.TryParse. A zero result is bumped to 1. HasJdkInstalled combines the bin folder with java.exe and jarsigner.exe. None of this is wrong. The problem is that "level", "num", "ch" and "str" hide what is being compared.

From the way it is used, "level" is clearly the apktool major version, which the jar method returns, and the parsed digit is a JDK major version. So I'll rename them to apktoolVersion, digit and jdkMajorVersion, and reword the doc comment to say "apktool version" instead of "level". I'll also change the ternary `(level == 1) ? (num >= 6) : false` to a plain `&&`. That is logically identical and easier to read. In the jar method, "num" and "str" become majorVersion and properties. In HasJdkInstalled, "str" becomes binDir. I'm leaving the control flow alone, including the early return and the catch blocks, so the behaviour cannot drift.

Renaming the parameter from level to apktoolVersion matters only for callers that pass it as a named argument. I'd expect them to pass it by position, but I still need to search the callers. The same naming cleanup is happening in neighbouring classes, such as the Java command builder, the manifest reader and the APK info fields, so this file should follow the same style.

Tests should pin the current results exactly. For the compatibility check: version 0 or below is false for any digit, version 1 is true only for a digit of 6 or more, and version 2 or above is true only for 7 or more. A missing file, empty content, or a non-digit first character each give false. For the jar method: a version starting with "2" gives 2, one starting with "0" gives 1, and a non-digit first character also gives 1, because TryParse leaves 0. A jar without a version line should still go into the existing catch path.